The test base class and the quest tests each reset the loaded texts with the same four lines: the CSV table, the texts, the voice-overs and the private index dictionary. When one copy changes and the other doesn't, the tests drift apart. Tests should reset texts the same way everywhere, so the next Globals loads them fresh, as in a new run.

The base class constructor clears CSVFile.Table, CSVFile.Texts and CSVFile.VoiceOvers, then clears the private "Indexes" dictionary through the reflective Clear helper. The quest tests repeat exactly these four steps before building a new QuestScene. Both places mean the same thing: forget what was loaded so the next Globals reads it again. Copying this sequence is fragile. If CSVFile gains another cache, one copy will be missed and texts will leak between tests.

I'll move the four steps into a protected static ClearTexts on the base class, beside SetStatic and Clear. Its doc comment will say why it exists. Both the constructor and the quest tests will call it. Making it static and protected lets subclasses use it mid-test and not only at setup. The order of the clears within the block stays the same, so nothing should change in behaviour. The existing tests should still pass unchanged. I'll check that the quest test still calls it before constructing QuestScene and running Engine.Frame, so the scene loads fresh texts.